The Podoboo enemy script uses vague local and field names, and so do several sibling entity scripts. A boolean called `hitL` suggests "hit left" but really marks whether the first hit has already saved the bounce velocity. The collider's game object is held in a local called `obj`. These names slow readers down and invite mistakes. Rename them to say what they mean, with no change to gameplay.

In Podoboo, the `hitL` field starts false in Start. In the hit handler, when `reset` is not positive, the first hit flips it to true and saves `savedVel` as the negated falling velocity. Later jumps reuse that velocity. So the flag means "has been hit before", and nothing about it is left-specific. The name misleads, and `hitBefore` states the meaning directly. In the trigger handler, `obj` is the other party in the collision. Calling it `other` reads better next to `this.tag` and `this.alive`, and it matches the naming I'm adopting in ThwompShard and Flaptack.

This is a rename only. Every condition, the invincibility check, the Knock sound, DropTimers and TakeDamage stay exactly as they are. I won't touch `pActive` or `reset` here. I have to catch every reference to `hitL` inside the class. It's private, so nothing outside can depend on it, but a missed reference would simply fail to compile. No new behaviour needs testing. A quick play-through is enough: check that the Podoboo still reuses its first bounce velocity and still damages or gets knocked by the player as before.